The test suites still carry labels from an old internal checklist. Comments open with tags like "L10:", "L11:", "C2-C6" or "C17", and test artifacts use a "D1" prefix: temp files named "D1-…", a form named "D1SettingsForm", an options key "D1Options". Nobody reading the tests today can tell what these codes mean. The comments should just describe what is tested. Temp file names, form names and settings keys should say which test class made them, so a leftover file or settings entry is easy to trace back.

In ObjectStoreSettingsTests, the class comment opens with "L10:" and "L11:" before naming what it covers: the settings store and the SeOS object store with backup, restore and compact. TempFile builds its path under the temp directory with a "D1-" prefix. SettingsSurviveASecondProgramStart uses "D1-recent.csv", a form named "D1SettingsForm" and an ApplicationOptions key "D1Options". These codes mean nothing without the checklist they came from. I'll drop the tags from the comment and keep the descriptive text. The prefix becomes "ObjectStoreSettingsTests-", which matches the class name and shows plainly in the temp folder whose run left a file behind. The form and options key become "SettingsTestForm" and "SettingsTestOptions".

The persisted names have to stay consistent inside the test. The first Persistence session saves the form position under the form's Name, and the second session restores it onto a new form with the same Name. Options are saved and loaded under the same key. If I rename one side and not the other, the restore reads nothing. So both forms get the same new name, and both Save and Load<Options> use the same new key. TempFile still deletes the path and its ".lck" sibling before returning, so the new prefix needs no further cleanup. Any files or settings entries an earlier run left under the D1 names are simply orphaned. They're harmless, though they may still be sitting on a developer machine.

The same cleanup runs through the other suites. CSVEditorTests has the same style of tags on its class comment and section comments, and those tags go while the descriptions stay. Other test files probably use the D1 or letter-number style too, and I still need to search for them. No behaviour changes, so the existing assertions are the check: the settings round-trip must still pass with the new names.